Custom ladder commands cannot be moved or edited from the main window. The File menu has import (single file or whole folder) and export (one command or all) entries and the Tools menu has an edit entry, but choosing them does nothing. They should work, and editing must respect a command's password, setting one first for a command that has none. Separately, on Mono a file passed on the command line is never opened, because an absolute path there starts with "/" and is skipped like an option. That path should open.

The start-up loop in MDIParent walks CommandLineArgs and tests arg.StartsWith("/") first. Only when that fails does it check My.Computer.FileSystem.FileExists and keep the argument as Path. On Windows that order works, but under Mono every absolute path begins with "/", so a real file is taken for an option and Path stays empty. The fix is to reorder the checks: if the argument names an existing file it becomes Path, and otherwise an argument starting with "/" is still passed over. Other "/" arguments still do nothing, the last existing file still wins, and Path stays empty when none exists. I'll update the comment to say why the file check comes first. An option that happens to match an existing file is now read as that file, which seems an acceptable trade.

The custom ladder menu items have no Click handlers in MDIParent. Each one should be a short handler that returns early when pluginLAD is Nothing, the same guard the nearby UserLadderExport handler relies on. The real work is probably in the LAD plug-in: ImportCustomLadderFile, ExportCustomLadderFile, GetListpathCustomLadderFiles, GetCustomLadderPassword and ShowCustomLadderCommandForm. I need to confirm that these members exist on IL5A_LAD and behave as I expect, especially that import returns a result and skips files that are not custom ladder commands.

For a single-file import I open an OpenFileDialog filtered with FILEDIALOG_FILTER_ALL, starting in FolderInfo.CustomLadderExportPath. For a folder import I use a FolderBrowserDialog and pass every file in the folder to ImportCustomLadderFile. I leave the choice of valid files to the plug-in rather than filtering by extension here, so the host does not repeat the plug-in's format rules. Export all loops over GetListpathCustomLadderFiles(True) into the export folder. Export one needs the user to pick an existing command.

Picking a command is shared by export and edit, so it goes into a helper that takes a mustExist flag. That flag sets CheckFileExists, which lets the editor accept a new file name. The dialog should open where the plug-in keeps its commands, taken from the folder of the first listed file. When the list is empty it falls back to the export folder. Cancel returns an empty string, and the caller stops.

Editing reads the command's stored password first. When it is empty, including for a new file, a PasswordDialog in its setting mode asks for one, which may be left blank, and that value is passed on. When a password exists, the dialog runs in its confirm mode and the form opens only on OK. The dialog receives the stored password in the hashed form that PasswordDialog compares against, through IL5A_Host.MD5. I need to check that the SettingCustomLadderCommand and ConfirmCustomLadderCommand window types exist on PasswordDialog, or add them, and that Directory and Path resolve in this file through its imports.

Tests should pin down several things. Export all, invoked through the private handler with a temp CustomLadderExportPath, writes an imported command as a .clc file with the expected lines. Importing a folder keeps a valid command and drops a malformed one and a plain text file. Exporting one command writes only that file and reports failure for a missing path. A new command's password survives editing. A start-up test with a "/"-rooted existing path would cover the Mono case. Tests should clean up any commands they add to the plug-in's folder.